When a model is captured and a mesh part sits under a mirroring transform, such as a negative scale on one axis, the saved mesh comes back inside out. Its faces point inward, so the loaded model renders wrongly. Mirrored parts should keep their front faces pointing outward after capture and load.

While capturing, each renderer's part is built in the model's local space using the `local` matrix. A mirroring matrix (negative determinant) flips vertex positions. It keeps the triangle index order, so every triangle's winding turns around and it ends up facing the opposite way from the surface. The fix I'm reaching for is to reverse the winding whenever `local.determinant < 0f`. I'll swap the second and third corner of every triangle in `part.Triangles` and step through the array in threes. The `corner + 2 < Length` guard keeps a trailing partial triangle from being read past the end. Swapping two corners, unlike negating normals, gives the right facing. Whether the normals are transformed correctly under mirroring still needs a look.

To test this, I'll give the wolf's body renderer a local scale of (-1, 1, 1), then capture and load it. For each triangle of the loaded "Visual part" mesh, the cross product of its edges should point the same way as the vertex normal.